The SmartCardRW service code has redundant casts that clutter it: a string result cast to string again, a value cast to object where object is already expected, and a literal cast to int. Remove this noise so the code is easier to read, without changing behaviour.

In DirectIO, the result of ConvertARTSBinaryToString is cast to string before being passed to the device's DirectIO. In the event path, the same result is cast to object before being assigned to e.Object. Elsewhere in the module, a request is cast to object in an event-args constructor call, and the non-legacy branch returns (int)0. I want to drop these casts only if each one really is a no-op. For the ConvertARTSBinaryToString casts, that holds if the helper returns string, which I should confirm from its signature. Upcasting to object, and writing a literal 0 where an int is expected, change nothing at compile time or at runtime.

I keep the casts that do real work: (string)Obj and (string)res.Obj, which throw on non-string input as the comments describe, and the casts around BinaryConversion. I leave the event constructor call as it is apart from dropping the cast. The existing tests should still pass. If there is a test that passes a non-string Obj to DirectIO, it should keep expecting the cast exception.